The NHibernate color type has some clutter. A throwaway `data` local is used only to cast a value. The command parameter goes through a redundant `IDataParameter` cast into a variable named `cols`, which is misleading. I want it tidied to match the cleanup in the other data-access types, with behaviour unchanged.

The color user type reads a value, returns null when it is null, and otherwise casts it to string in a local called `data` just to pass it to `ColorTranslator.FromHtml`. In `NullSafeSet`, it takes `cmd.Parameters[index]`, casts it to `IDataParameter` and names it `cols`, although it is a single parameter. It then writes `DBNull.Value` for null, or the HTML form of the color. If that form is longer than ten characters, it writes a `#RRGGBB` hex string instead. The cast is redundant because the indexer on `DbCommand.Parameters` already returns a `DbParameter` that exposes `Value`.

I'll inline the string cast and rename the parameter to `parameter`, dropping the cast. I'm matching the sibling types, which use `cmd.Parameters[index].Value` directly. Nothing about the output changes. Null still becomes `DBNull`, and the length-over-ten fallback stays exactly as it is. Any test should pin down that round-tripping named, hex and null colors gives the same results as before.